Callers of the C# wrapper cannot subscribe or unsubscribe without supplying a session tag. The native API allows a null session pointer to mean "not tied to any session," but passing null through the wrapper does not work and the interop docs say the tag may not be null. Passing null should subscribe, push data, unsubscribe and unsubscribe-by-tag without distinguishing a session. Pushed callbacks should report a null tag.

Today the P/Invoke docs for ExSubscribe and ExUnsubscribe say pSessionTag must not be a null pointer, and the wrapper follows that. The unsubscribe paths look up a pointer with GetIntPtrBySessionTag and only call the native function when the result is non-zero, so a null tag never reaches the DLL. The subscribe callback always calls GCHandle.FromIntPtr(SessionPtr). With IntPtr.Zero that throws, so the push is lost inside the catch. I want null to mean "no session" everywhere. GetIntPtrBySessionTag should return IntPtr.Zero for a null tag before it touches the session table. Both unsubscribe wrappers then forward when the pointer is non-zero or the tag is null. That keeps the existing guard for unknown non-null tags. The callback maps a zero pointer to a null object.

The doc comments on both interop declarations should change to say that a null pointer means the session is not distinguished. A test should subscribe with null, publish, and assert one push whose tag is null. It should then unsubscribe with null and, separately, use UnsubscribeBySessionTag(null), and check that no further pushes arrive.